The start screen's GUI scaling line builds its origin with a hand-written zero vector. It should read consistently with the rest of the GUI code. This is a readability and consistency cleanup only, and the scaled layout must look exactly the same as it does now.

In the start screen's drawing code, the scale factors rx and ry come from Screen.width and Screen.height divided by native_width and native_height. The comment notes the layout is authored at 1280x800. GUI.matrix is then set through Matrix4x4.TRS with an identity rotation, a scale of (rx, ry, 1), and a translation written as new Vector3(0,0,0). That translation is just the zero vector spelled out by hand. Vector3.zero states the same thing more clearly, and it doesn't need to construct a vector inline on every GUI pass.

Behaviour doesn't change. The matrix, the background drawn by DrawTexture, and the touch/mouse/button start condition all stay as they are. I'm keeping the scale expression and the rest of the call as written so the change stays purely cosmetic. Other GUI code that sets up its scaling matrix the same way probably deserves the same treatment and still needs a look. A test only needs to confirm the start screen still scales to fill the screen and still starts on touch or click.